The grid tests leave two real user paths untested. One is adding the very first article to an empty table: it should then appear in the grid, and the details window should open for it. The other is picking several rows with Ctrl+click before a bulk text change. Today's multi-row test selects the rows programmatically, so a regression in real Ctrl-click selection would go unnoticed. Both paths should be covered the way a user performs them.

Every add-new test in GridJobTests seeds at least one row before clicking BindingNavigatorAddNewItem. The first-article case is a boundary the binding navigator and grid may treat differently, because no row and no current record exist before the add. I want a test that seeds nothing, adds "A-100" through the input prompt, and asserts that Shown(P) holds exactly that article. It then opens BT_Details and checks that TB_artnr in Form_Details reads "A-100", so the details window binds to the new row and not to something stale. The test closes with ButtonX_Exit and waits for the form to go, so nothing is left open for the next test.

ChangeText_SetsFieldOnAllSelectedRows uses SelectRows, which sets the selection directly and skips the mouse and modifier path. I rename the test and select the rows the way a user does: click A1, then click A3 while Ctrl is held. The driver's HoldKey presses the key on the X server over the grid and waits until Control.ModifierKeys reports it. That waiting matters, because a click that lands before the key registers would replace the selection instead of extending it. The assertion stays the same: the confirmation prompt must say "2 Datensätze ändern".